The capture preview page works out where the preview video goes on its own: it re-creates the "Recording" folder and the "preview.mp4" name that the vine model already manages for its other files. That location knowledge should live in one place, with the vine, so the two cannot drift apart.

Today the preview page opens or creates "Recording" under LocalFolder itself and creates "preview.mp4" with ReplaceExisting. The vine model's private NewFile helper does the same folder lookup, but it always uses GenerateUniqueName. A preview has to overwrite its previous render, so that fixed option is probably why the page never called the helper. Rather than copying the folder lookup a second time, I'll give NewFile an optional CreationCollisionOption parameter. It defaults to GenerateUniqueName, so existing callers keep their current behaviour. On top of it I'll add a small public method on the vine that returns the replace-existing preview file.

The page then asks the vine for the file and renders the composition into it as before. One thing to note: ReplaceExisting should wipe any earlier preview, but a player still holding the old file open could make the replacement fail. That needs a look. A test should check that two preview requests return the same path in "Recording", and that ordinary new files still get unique names.